Several test classes repeat the same setup by hand. Each builds a random temp folder name, pastes the same quick-launch plugin settings string, creates the LethalModManager folder and writes its Settings.cfg. The lobby-join test in SyncTests is one of them. This copy-paste is noisy and drifts easily. I want the join test's setup to be a single short line built from the shared test helpers, and the test should behave exactly as it does now.

Today the join test in SyncTests builds a temp path from Path.GetTempPath, a "lmm-join-" prefix and eight characters of a Guid. It passes the quick-launch settings string to GameFixture.MakeGameFolder. It then creates the LethalModManager folder itself and writes Settings.cfg with the fixture server's ThunderstoreURL. QuickReloadTests, CatalogueCacheTests and the GameFixture constructor all repeat the temp path and Settings.cfg steps, and QuickLaunchTests repeats the temp path. So I'm moving that shared setup into GameFixture: a TempDir(prefix) helper, and a third lmmSettings parameter on MakeGameFolder that writes LethalModManager/Settings.cfg. The quick-launch string becomes a public constant on QuickReloadTests so both tests share one copy.

With that in place, the join test calls MakeGameFolder(TempDir("lmm-join-"), QuickReloadTests.QuickLaunch, the URL settings). Nothing else in the test changes. The lobby name still comes from Path.GetFileName(dir). MakeGameFolder now always writes Settings.cfg, empty by default, so callers that write it afterwards just overwrite it. I should check that no caller depends on the file being absent. The existing assertions should pass unchanged, and that is enough to show the refactor keeps behaviour the same.